This cmdlet file no longer compiles. It imports both the ViCore and the Sdk interop namespaces, and both BaseCmdlet namespaces. Probably because of related work elsewhere, the simple names VIObjectCoreInterop, NamedObjectInterop and BaseCmdlet now resolve to more than one type, so the compiler rejects them as ambiguous. The file should build again, and the cmdlet should behave exactly as it does now, since nothing about its behaviour is meant to change.

The file has using directives for EvteTo.VimAutomation.ViCore.Interop.V1 and EvteTo.VimAutomation.Sdk.Interop.V1, and for both Util10Ps.BaseCmdlet namespaces. Each pair probably declares a type with the same simple name, so every bare VIObjectCoreInterop, NamedObjectInterop or BaseCmdlet is ambiguous. The override of GetMoListFromCmdletParameter is a special case. It has to match the base declaration, and that declaration probably takes the Sdk VIObjectCoreInterop. The new DoWork overrides elsewhere use the ViCore one.

I could rewrite every use in the body with a fully qualified name, but that touches many lines. Instead I'll add using aliases inside the namespace block. Aliases there win over names brought in by plain namespace imports, so the ViCore type becomes the default for VIObjectCoreInterop, NamedObjectInterop and BaseCmdlet. In this one override signature I'll spell out the Sdk type in full so it still matches the base member. The same pattern fits the sibling cmdlet file that has the same problem, which keeps the two consistent. Another changed file aliases VIObjectCoreInterop to the Sdk type and qualifies the ViCore one in full instead, so the alias is always picked to fit what that file's body uses.

The risk is that other bare uses of VIObjectCoreInterop in this file silently switch to the ViCore type. I still need to check each one against what it is passed to or returned from. The same goes for NamedObjectInterop and BaseCmdlet. The real proof is a clean build with no ambiguity errors and no "no suitable method to override" error. After that, running the cmdlet's existing tests should show its output and error handling unchanged.